Two nested loops in the document overview code iterate over each group's users with a loop variable called `user1`. The name says nothing about its role and could be mixed up with other user variables nearby. It should be renamed to make clear it is a group member, with behaviour unchanged.

Both places walk `allUserGroups` and then each group's `Users`, comparing every entry's `Name` to `currUserName`. In the first place a match adds a user-group node under `currUserNode`. In the second it adds a `(nodeUserName, userGroup.Name)` pair to `list`. The inner loop variable is named `user1`. The numeric suffix hints at a second user and hides that this is simply a member of the current group. Calling it `member` reads naturally next to `userGroup` and `currUserName`.

This is purely a local rename. The variable is scoped to each `foreach` and is only referenced in its `if` condition, so no other code changes. I should still check that `member` does not shadow anything in the enclosing methods, since that would be a compile error in C#. Behaviour stays identical. Any existing tests of the group-node and pair-list output should pass unchanged, and no new test is needed.